The appointment editing form and the schedule UI use a few awkwardly named APIs. Localized strings are fetched through two-argument indexers on the string tables (Labels, AppointmentFormStrings, RecurrenceFormStrings, MiscStrings, NavigationElements). The Appointment methods have names that do not say what they do: SetDirty flags a user edit, SatisfyAllDayEventConditions tests whether the start and end span full days, and SetOwner swaps one group owner for another. Give the string lookup and these three methods clear, descriptive names, and update every caller. Behaviour must stay exactly as it is.

Today the appointment form pulls each caption and message by indexing a string table with a key and the schedule's culture. Examples are Labels["None", ...], AppointmentFormStrings["SoundFiles", ...] and RecurrenceFormStrings["IncorrectDuration", ...]. The same pattern shows up in the "more appointments" tooltip and in the navigation panels' "Next"/"Previous" labels. When the user commits edits, the form calls _appointment.SetDirty() after changing the label, categories, contacts or resources, and again when _patternChanged is set. It recomputes AllDayEvent with SatisfyAllDayEventConditions() after setting Start and End. The drag-and-drop and new-appointment code moves an appointment between groups through SetOwner(newOwner, oldOwner, groupBy).

None of this is broken. The problem is readability. A two-key indexer reads like a dictionary access, and it hides that the culture is part of the lookup. SetDirty says nothing about why the flag matters. SatisfyAllDayEventConditions is long and vague. SetOwner takes both a new and an old owner, so it really replaces one group owner with another, and in the schedule code either side may be null. I want the string lookup to be an ordinary method call taking the key and the culture. I want the three Appointment methods to read as what they do: MarkChanged, IsFullDayRange and ReplaceGroupOwner.

The code offers a softer route: keep the old indexers and methods as thin wrappers that forward to the new names. I am choosing a straight rename across the callers instead. Parallel spellings would invite new code to keep using the old ones, and the call sites are easy to move in one pass. Every caller keeps the same arguments in the same order, so the meaning of each call is unchanged. The definitions of these members live elsewhere, on the string table types and on Appointment. They need a look to confirm that each string table type exposes the method-style lookup with the same key and culture semantics the indexer had, including whatever it does for a missing key.

The edge cases are really about not shifting behaviour. In the form, chkAllDay is hidden together with pnTime while the appointment recurs. The branch that recomputes AllDayEvent must still run only where it ran before, and it must still clamp End to Start when the picked end is earlier. MarkChanged has to leave the same state behind as SetDirty did, because the form relies on it while the appointment is inside BeginEdit/EndEdit. The resource, contact and category list dialogs in the schedule also call it between BeginEdit and EndEdit. For ReplaceGroupOwner, the null-new-owner and null-old-owner calls in the drop handler and in new-appointment creation must still add or remove group membership as before.

Beyond this form, the rename reaches the UI element that supplies the tooltip text, the drag code that sets Start/End and regroups, the navigation pane, and the schedule's drop handling, appointment creation and list-editing helpers. Other callers probably exist, so a full search for the old names is needed before building.

A test should pin down equivalence. Looking up a few keys through the new lookup for a couple of cultures should return the same strings as before. Editing an appointment's categories through the form should leave it marked as changed. An appointment spanning exactly midnight to midnight should come back as all-day, and one that does not should not. Dropping an appointment onto another group's grid should move its owner from the old group to the new one.